A validation error handler in the pipeline builder uses a profane local variable name, and another local called `strMsg` actually holds a boolean error flag, not a message. Both mislead readers and look unprofessional. The handler's behaviour must stay exactly the same.

The handler takes the `PropertyItem` from `bindingExpr.DataItem` and fetches its binding expression for `CustomPropertyItem.ValueProperty`. It passes that to `Validation.MarkInvalid` with `e.Error`, then reads `Validation.GetHasError(pi)` into a local. The first local's name is crude and says nothing about what it holds. The second is named `strMsg` even though `GetHasError` returns a bool, so a reader expects a string. I'll rename them to `valueBindingExpression` and `hasError`, which describe what they really contain.

I could delete the `hasError` local, since nothing reads it afterwards. But it is handy to inspect while debugging, and this is meant to be a pure rename, so I keep it. The calls, their order and their arguments stay the same. Nothing outside this method refers to these locals. No new test is needed: the project should compile, and an invalid value in the property grid should still show the error as before.